The Android updater can leave its buttons in the wrong state, or crash, after a connection attempt, a successful connect or a failed download. These paths run on a background thread but touch the UI directly. The buttons should reliably come back enabled on every path, without threading errors.

The FTP connect-and-download code runs off the UI thread. It already routes the status label updates (lblStatusText.Text, for example "Неуспешно свързване." and "Успешно свързване.") through RunOnUiThread. Right after those calls, though, it invokes SetButtonsEnabledState(true) directly. Android only lets the main thread touch views, so those calls probably throw, or at best fail to update the buttons. The same direct call appears on the failed-connection return, after a successful connect before ftp.TryChangeDir, and in both download catch blocks after Env.ShowMessage.

I'll wrap each of those SetButtonsEnabledState(true) calls in RunOnUiThread, matching how the label updates are already handled. That keeps the change local rather than making SetButtonsEnabledState marshal itself. I still need to check that no other background path calls it directly, and whether Env.ShowMessage is thread-safe. A test should pin down that after a failed connection and after each download failure, the buttons end up enabled with no exception.